Class references for the ODBC-based providers in UniDAC are reached through several different static accessor names. Some use SharedInstance, and others use short names whose meaning is unclear. This makes the provider factories hard to read and hard to check against each other. Every provider (ODBC, DB2, Access, Advantage and the rest) should return its factories through one consistent accessor. Separately, a new ODBC connection's DSNType option should default to ntUnknown instead of ntAuto, so that no DSN kind is assumed until one is known.

Right now the ODBC provider's Get…Class overrides each return a factory object through its static SharedInstance member. That covers the server enumerator, transaction, data set service, script processor, loader, dump processor, metadata and field type map. The memo case in the blob-class switch does the same with CompressedBlobFactory. So does the provider's own class reference, which sets FClassParent to TUniProvider.UniProviderClass.SharedInstance. The DB2 provider follows the same pattern. The Access and Advantage providers derive from TODBCUniProvider, and they return their factories through members with unclear names such as fuz, fvb and eut. Nothing in those names tells a reader that they are the singleton for that class reference.

What I need is one accessor name used everywhere: Instance. That way a reader can see at a glance that each override hands back the shared class reference for that factory. I will rename these at the call sites. I won't add wrappers or keep parallel names, because a second alias would leave the same confusion in place. The ODBC file is the base for Access and Advantage, so it has to move at the same time as they do. FClassParent has to move too, because it links the ODBC provider into the class chain through the parent's class reference.

The option lists are an edge case. The ConnectionTimeout and DSNType options pass arrays of ODBCConnectionFactory and ODBCConnectionParametersClass references, UseUnicode passes only ODBCConnectionFactory, and those still read SharedInstance. I am not touching those lines in this step. Options are probably matched to classes by reference identity, so before relying on this I need to confirm two things. First, SharedInstance and Instance on those classes must yield the same object. Second, those call sites must be brought in line afterwards. If the two names returned different objects, connection options would silently stop reaching the connection or its parameters.

The second change is the DSNType default. The option is registered with code 1004 and currently defaults to TDSNType.ntAuto. It should default to ntUnknown, so that a fresh connection does not claim a DSN kind before anything has decided it. I still need to look at how the connection side handles ntUnknown compared with ntAuto when the DSN is resolved. Any code that treats ntAuto as "detect at connect time" must behave sensibly when it receives ntUnknown instead. The ConnectionTimeout default of 15 and the UseUnicode default of false stay as they are.

The Access and Advantage providers also need IsServerSupported to return false. Those back ends work from a database file and have no server name, and the connect dialog and option handling should reflect that. Those provider files also drop the unused Devart.Data and Devart.Common imports. The DB2 provider switches to Instance in the same way.

For tests, I want each ODBC Get…Class override to return the same factory object it returned before. In particular, I want the parent of the ODBC provider class reference to still resolve to the UniProviderClass singleton. I also want a test that a freshly built connection option list reports ntUnknown as the DSNType default, and that ConnectionTimeout still defaults to 15. For Access and Advantage, I want IsServerSupported to be false and the factories to resolve to their specific Access and ADS classes.